When a link is deinitialized with cleanup, only the timers belonging to that link's type are disposed. Every link type creates the keep-alive, control-channel reconnection and broadcast timers, so the others are left alive and keep holding resources, and may still fire, after the link is gone. A second teardown path further down also stops and disposes the reconnection timer but never the broadcast timer. All three timers should be released whenever a link is torn down, so repeated link restarts and service shutdown leave nothing running.

Deinitialize(cleanup) branches on the link type. One branch stops, nulls and disposes _keepAliveTimer and _ctrlChnlReconnectionTimer; the other does the same for _broadcastTimer. Since every link type creates all three timers, each branch leaves one or two timers undisposed. The later teardown path that swaps out and disposes _ctrlChnlReconnectionTimer before dealing with _ctrlChnlLink has the same gap for _broadcastTimer.

In Deinitialize I will keep the existing swap-to-null-then-dispose for the type's own timers and add a plain null-conditional Dispose for the timers the type does not own, leaving those fields set. The doc comment says LinkStatusChange, RetryConnection and HandleTimerEvent use the timers without a null check, so I do not want to start nulling fields that this link type's callbacks have never seen as null; I'll make the comment say that all three are disposed but only the type's own fields are nulled. Whether a late callback touching a disposed, non-null timer is harmless still needs a look. In the later teardown path I will give _broadcastTimer the same null check, swap, Stop and Dispose the reconnection timer already gets there, since that path clears its fields.

Cleanup false stays as it is: timers are only stopped so they can restart after Initialize. A test should pin down that after Deinitialize(true) on each link type no timer's elapsed handler runs any more, and that deinitializing twice does not throw.